The managed wrapper for Sentry's user type has no way to ask the native user object to disable its default personally identifiable information. The wrapper already covers the user's other native members, such as JSON writing and reading, but callers who need to strip default PII from a user still have to reach into the native runtime themselves. The wrapper should expose this operation as an ordinary instance call, in the same way as the other members.

The User wrapper's static constructor resolves each native method handle by metadata token through GetIl2CppMethodByToken. Examples are WriteTo, FromJson and the constructor. Each wrapper method then invokes the handle it cached. The native DisableDefaultPersonalIdentifiableInformation method has no token I can use, so it cannot be resolved like its neighbours. I look it up by name with GetIl2CppMethod, passing the class pointer, false for the generic flag, the method name and "System.Void" as the return type, with no parameter types. Contexts.Redact is resolved the same way. I store the result in a new static field next to the other handles and put a short comment at the lookup explaining the by-name resolution, matching the comment style used elsewhere.

The method takes no arguments and returns void, so the wrapper is a one-line public instance method that calls InvokeInstance with the cached pointer and null arguments. It unboxes no result, unlike the bool-returning member just above it. A by-name lookup is more fragile than a token lookup: if the name or return-type string does not match, the handle is probably zero, and the failure only appears when the method is called. A test should register a handler on the by-name handle through the test host, call the wrapper on a User, and check that the native handler runs once against that same object. That confirms both the lookup and the dispatch.